On a sloped (non-horizontal) face, the mesh triangulation keeps every triangle, including those that fall outside a concave outline. An L-shaped sloped terrace therefore gets triangles bridging its missing corner, and its lit area and contours come out too large. Triangles outside the face should be dropped on sloped faces just as they are on horizontal ones.

CreateMeshTriangles runs Bowyer-Watson over the perimeter and area grid points. When cs is non-null, the points are evidently in the face's local plane coordinates, since the centroid test takes X and Y averages and the Z of the first corner. The outside-triangle filter is guarded by cs == null, so it only runs for horizontal faces. The Delaunay result covers the convex hull. For a concave sloped face, the hull triangles across the notch survive and get counted in lit areas and contour faces.

The filter can't just use room.Face.IsWithin on a sloped face, because that face is in world coordinates and the centroid is local. So I will build the comparison face once, before the loop. It is room.Face when cs is null, or else a new Face of the vertices mapped with ToLocal(cs), which puts the outline in the same frame as pts. Then I test the centroid against it without conditions. Whether IsWithin behaves as a 2D test in that local frame still needs a look. The test should take a 30° sloped L-shape with results falling off in X, run the contour, and check that the lit area matches the true outline, 18.9 m², rather than a figure inflated by the notch.